Part K's test company still writes the order references of SO/1, PO/1, DN/1 and MR/1 (VchItemRef) by hand. It claims that only outside screens write them, but the voucher save now raises a reference for each line of a fixed order and takes adjusting quantities out of it. Because of this, the order statements are checked against invented rows rather than against what a real save leaves behind. I want those four vouchers saved the way the program saves them, and the pending-order expectations to follow from that. The item setup and other expectations that shift as a result should be brought in line as well.

Right now the Part K fixture saves its masters and vouchers, then calls Ref seven times for these orders. Those calls write VchItemRef rows directly: two order lines each for SO/1 under rectype 3 and PO/1 under rectype 18, method 1, and negative method-2 rows for DN/1's 2 Shirt and 1 Trouser and for MR/1's 3 Shirt. The class comment lists "the order lines of SO/1 and PO/1 and what cleared them" among the things outside screens write. That stopped being true once SaveInvVoucher honoured Rectype and RectypeAdjustID. The voucher tests elsewhere already set Order.Rectype and Invoice.RectypeAdjustID instead of inserting rows. So the hand-written references now duplicate, and may disagree with, what the program produces.

My plan is to save the four vouchers again through InventryVoucherUDT, in one loop after the general masters. SO/1 and PO/1 go in as fixed orders on JunDate plus 5 days, which is 20-Jun. Each has 20 Shirt at 450 and 10 Trouser at 800, with Rectype 3 and 18. DN/1 and MR/1 go in on JunDate plus 3 days, which is 18-Jun. They carry RectypeAdjustID 3 and 18, so they draw their quantities out of those references. The orders have to be saved before the adjusting vouchers, or nothing exists to adjust. Each voucher reuses its existing code from Co.Code so the save replaces the voucher rather than creating another. Vouchers that adjust stock also need costing the way part F costs them, so for those with a non-zero adjust ID I call ExternalVoucherUDT.AfterSaveRegenerate. With that done, the seven Ref calls and their comment go. The Ref calls for WO/1 and later stay, because nothing here saves those through the program.

I prefer this to adjusting the Ref rows to match, because the point is to pin the report to the save path. If the reference logic changes, the order statements should notice. Keeping hand rows would hide exactly that.

There is one deliberate change in the data: MR/1 now receives 3 Trouser as well as 3 Shirt. The PO/1 statement's Trouser line therefore becomes 10 ordered, 3 cleared, 7 pending, and I update both the test comment and the expected row. SO/1's rows stay as they are, with 2 and 1 cleared. In the part M2 tests, the pending details now show the reference number as SO/1 with the due date equal to each row's own date. That is what a real save yields instead of the invented DN/1 ref and 30-Jun due date.

Other expectations move too. Kurta set MainOpnBal to 10. Since item masters now save opening stock with MainOpnBal as its value, as part F relies on, I probably want MainOpnStkValue for Kurta instead, so Kurta's setup does not change what its opening record means. The requisition list's PRQ/1 amount should read 3,200.00, which is 4 at 800. The old 3,584.00 is 12% above that, probably tax folded in, and I still need to look at why the saved line now carries the bare amount before I trust it. The class summary should describe the four vouchers as saved again. It should leave only the party of each item line (tran2.V150) in the list of what outside screens write.

For tests, the pending-order statements are the key check. PO/1 should show Shirt 20, 3, 17 and Trouser 10, 3, 7. SO/1 should show Shirt 20, 2, 18 and Trouser 10, 1, 9. The adjustment detail rows should carry SO/1's reference with its own date as the due date. Beyond that, the other Part K reports that read these vouchers' stock should still pass after recosting, which confirms the resave did not disturb them.